The beam rendering code in the BeamBMG namespace is hard to read in several places. Locals carry cryptic or misleading names: dStar and dStarCompensation for the path light range and its intensity correction, bri and ti2 for the tube cap centre indices, dialScale for the width shrink factor. Some single-use component references also clutter the layer setup. Anyone maintaining the beam, its path lights or the tube mesh builder has to decode these before touching anything. Please make the code read clearly and leave the rendered output, lighting and mesh geometry exactly as they are now.

The layer setup loop creates a flare object and a shaft object for each layer. For each one it adds a MeshFilter and a MeshRenderer, stores each in a short-lived local (fmf, fr, smf, smrd), and then uses that local once or twice. The flare locals are never used again. smrd is used twice, once for SetupRenderer and once to store into m_shaftR. In the path light code, dStar holds the clamped range and dStarCompensation holds the intensity correction for when the clamp binds. The names suggest a formula symbol that the nearby comment never mentions. In FillTube, bri and ti2 index the centre vertices of the two end caps. The name ti2 looks almost like ti, the triangle write cursor used in the same loops, which invites mistakes. In the transform update, dialScale is the width factor taken from m_shrink, and the comment already calls it "the width".

This is a readability problem, not a behaviour bug. The names do not say what the values are, and one of them collides visually with a neighbour. The fix is to rename and to fold away the single-use locals. The arithmetic, the clamps and the index layout stay the same.

For the flare I can chain the calls: set sharedMesh straight on the result of AddComponent<MeshFilter>(), and pass AddComponent<MeshRenderer>() straight into SetupRenderer. The shaft MeshFilter gets the same chaining. The shaft renderer has to stay in a local because m_shaftR needs it, so I name it shaftRenderer. I could also chain the m_flareT assignment, but that is already a simple one-liner. The names I choose follow the comments: range and compensation in the path light block, startCap and endCap in FillTube, widthScale in the transform update. I considered pulling the cap construction into a helper. I decided against it because it would move winding-order logic and make it harder to check that nothing changed, and the existing comment about opposite winding reads fine in place.

The edge cases are all about keeping things identical. The cap indices must stay at vc and vc + Sides + 1. The ring copies from verts[s] and verts[(rings-1)*Sides+s] must keep their order. The winding must stay as it is: the start cap uses s2 before s, and the end cap uses s before s2. If that flips, one cap faces inward. Writing Vector3.zero for the start cap centre gives the same value as new Vector3(0,0,0). The compensation clamp keeps its 0.1 to 3 band, and the intensity still multiplies by m_fade. The width floor of 0.0001 and the length floor of 0.001 do not change.

Nothing outside these methods should need to change. All of the renamed names are locals, and the fields (m_flareT, m_shaftT, m_shaftR, m_flareMeshes, m_shaftMeshes) keep their names. I still want to search the file for other uses of dStar or dialScale in comments, and check that the name range does not shadow a field or a wider local where it is declared.

A test should check that output stays the same. FillTube should produce the same vertex, normal and triangle arrays for a fixed set of rings and radii, and each cap's triangles should have normals facing outward. For a given gap, overlap and min/max range, a path light should get the same range and intensity, including the case where the minimum range binds (a gap of 2 with overlap 1.5 and minimum 4 gives compensation 0.75). Flare and shaft transforms should get the same localScale for a given m_shrink, and each shaft renderer should still be stored in m_shaftR with its enabled flag driven by showShaft.